Calling ReadRecords with a record count of zero or less currently drains every remaining row and reports end of data. Callers that pass zero want only the table's column layout, without moving the read position or being told the stream has ended.

Today ReadRecords treats a maxRecCount of zero or less as "no limit". The loop condition lets the row count through whenever maxRecCount <= 0, so a caller asking for nothing gets every row from this.position to the end, the position moves to rowCount, and isEof comes back true. A caller that only wants the schema from the Clone of this.table therefore consumes the whole source as a side effect and then believes the stream is finished.

I'll make the loop honour maxRecCount literally, so zero or a negative value imports nothing and position stays put. isEof also has to be guarded. Otherwise a zero-count call made when the position is already at the end would still report eof, and a zero-count call in general would stop meaning "no read happened". I'll add a comment saying that zero returns only the columns. Callers that relied on zero meaning "read all" probably exist and still need a look.

Tests should check that a zero call returns no rows, keeps the columns, reports isEof false, and that a following positive call still gets the first rows.